The table tests repeat the scene lookups the game itself relies on: reading a strip's sprite names and telling whether a card's cancel icon is visible. If the game's rule changes, the tests can quietly check something different. The tests should ask the table directly.

The tests copy scene logic from `Table`. `Strip` in `TableTests` walks the children of a found strip and reads each `Image` sprite's name. `CancelBetDropsItOnYesAndKeepsItOnNo` decides which cards show a cancel icon by looking for an active child tagged "cancel". The same tag check sits inline in the "remove/1" case of `Table`. `Table` already has a private `Sprites` helper doing the strip walk. Its version uses `sprite?.name`, so a missing sprite gives null rather than throwing the way the test's copy would. Joined with commas, that null becomes an empty entry. So the copies have already drifted.

I could keep the copies in sync by hand, but I would rather have one definition. I'll make `Sprites` public and add a public `CloseIconShows(CardScript)` holding the tag-and-active check. "remove/1" will call it, `Strip` will call `Sprites`, and the cancel test will call `CloseIconShows`. The existing assertions should still pass. What they pin down is that the cards "5" and "7" show the icon and that removal honours it.